The rate button handler in ClickableRate is harder to read than it needs to be. It copies the version type into a throwaway local before switching on it, and on Android it holds the current activity in a variable named jO, which says nothing about what it is. Tidy both so the intent is obvious, with no change to behaviour on any platform or build.

When the rate button is clicked, the handler logs the click through Tracker.Click and then switches on the build's version type. It first copies Game.VERSION_TYPE into a local, versionType, which is used only as the switch subject, so I can switch on Game.VERSION_TYPE directly. The comment that POCKETCHANGE and HOTEL builds match no case stays true, because the set of cases and their order are untouched. In the Android branch, the activity object fetched from UnityPlayer's "currentActivity" static is called jO. I'll rename it to context, since that is what it is and it is the object that calls startActivity with the VIEW intent.

I'm keeping the rest of the JNI code as it is. The other names could also be cleaned up, but renaming only what is confusing keeps this change small and clearly behaviour-free. Both names are local to the method, so nothing else in the file needs to change. There is no logic to test. A compile check plus one manual tap on an Android build, confirming the store page still opens, is enough.